Cached lookup lists such as locations, machines, operations, parties, shifts, sites, users and supervisors for the current division are reachable only through an instance of the shared cache class. Every consumer must get hold of the right instance before it can read or reload a list. That makes access awkward, and separate instances can end up holding separate copies of the same data. The cache should be one store for the whole application, reachable directly by type name. The cache code should also live in its own namespace, apart from the rest of the services.

Right now `CachedData` is a partial class in `Lorrania.Services`. It is spread over several files, and each file declares instance properties such as `LocationFromCurrentDivisionList`, `MachineFromCurrentDivisionList`, `ShiftList` and `SupervisorUserFromCurrentDivisionList`. Each property has a matching `Load…` method. The setters write to backing fields like `_locationFromCurrentDivisionList`. The load methods set `IsLoading` to true at the start and back to false at the end. Because all of these are instance members, each `CachedData` object has its own lists and its own loading flag. Two parts of the application that create their own instance do not share anything.

What is needed is one cache for the whole process. These lists are reference data for the current division, so there is no reason for each holder to keep a separate copy. I am making every cached-list property and every `Load…` method `static`. That way callers write `CachedData.ShiftList` and do not need an instance. I considered a singleton accessor, since the class already implements `INotifyPropertyChanged` and a singleton would keep instance notification working. But static members say more plainly that there is one store and that construction is not part of using it, and the call sites end up shorter.

This work has to cover every part of the partial class at once, not only this file. The other files declare `UserList`, `PartyList`, `PartyActiveList`, `SiteList`, `WorkCenterList`, `ActiveUsersList`, `WorkCenterFromCurrentDivisionList`, and the recently-viewed `ViewLog` collections. Those get the same treatment. A static member cannot touch instance state, so the backing fields, `IsLoading` and `CachedTableList` also have to become static. `CachedTableList` is what the getters in the other file query by table code, such as "084" for users. These probably live in another part of the class, which I still need to check. Any helper the getters or load methods call needs the same change. I am also moving every part into `Lorrania.Services.Cache`, so all files must agree on the namespace, or the partial declarations will split into two separate classes.

Call sites will break in two ways. First, instance access such as `someCache.ShiftList` must become `CachedData.ShiftList`. Second, files that relied on `using Lorrania.Services` now need `using Lorrania.Services.Cache`. Any XAML that binds to these properties through an instance data context will need a look, because binding to a static property works differently. The class still declares `INotifyPropertyChanged`, but static members cannot raise the instance `PropertyChanged` event. So if any setter or loader notifies, I have to decide what happens to that.

There are edge cases to keep in mind. With one shared `IsLoading` flag, two loads that overlap will interfere with each other: the first one to finish clears the flag while the second is still running. The same was already true inside a single instance, but now it applies across the whole application. Static state also lives for the whole process and is not reset between uses. So a change of the current division probably needs an explicit reload of the division-scoped lists, because they will not be rebuilt just by creating a new object. Static fields also make it possible for more than one thread to fill a list at the same time. That needs a look wherever the loaders are called from a background thread.

A test should show several things. Reading a list through the type name after calling its `Load…` method returns the loaded data. Two unrelated consumers see the same collection instance. `IsLoading` is false once a load finishes. It should also confirm that code outside the cache compiles against the new namespace.